The chart view-info classes that calculate and draw tickmarks, grid lines, titles, legends and similar elements are cluttered. Their CalculateAndDraw methods store a result in a one-use local with a different name each time (updated, success, result, isDrawen, accomodate), and the calculation methods do the same with value arrays. Separately, the tickmarks' Visible property states its designer default as a bare true literal instead of using the same default value the property starts with. I want this code tidied so it reads consistently, with no change in drawing, hit testing or designer behaviour.

In the tickmarks view info, Calculate returns false when the tickmarks are not Visible. Otherwise it reads the axis GridInfo.Values into a local named vals and passes it to CalcRects. RegisterTickmarkInHitTestController builds a HitTestParams into a local named reg just to pass it to Register. CalculateAndDraw stores Calculate's result in updated before testing it. The minor tickmarks class repeats the pattern. None of these locals is used again, so they only add noise. The sibling grid-line, constant-line, legend, title and axis view infos have the same habit under different names, so I will clean those up in the same pass.

The rewrite passes each expression directly: CalcRects gets the values, Register gets a new HitTestParams, and the if tests Calculate() itself. I keep the if form rather than folding everything into one expression, because in the major tickmarks the guarded block does three things: it draws, creates MinorTickmarksViewInfo, and runs its CalculateAndDraw. The comment there still holds. Minors is assigned only when the major marks calculate, so it stays null on a fresh instance otherwise. Calculate has a side effect, since it assigns rects. Inlining it into the condition still calls it exactly once and before Draw, so the order does not change. For DefaultValue I want the attribute to use visibleDefault, so the value the designer compares against cannot drift from the property's real starting value. I still need to check that visibleDefault is true and that Visible is actually initialised from it. Otherwise designer serialization of Visible would change.

A test should pin down several things. With Visible false, CalculateAndDraw draws nothing, registers nothing with the HitTestController, and leaves Minors null. With Visible true and MinorVisible false, the major marks draw but the minor ones do not. The DefaultValueAttribute on Visible should report the same value a newly constructed tickmarks object returns.